When the HID lighting backend stops, a device whose lighting session misbehaves during hand-back can be left open. If the session declines the hand-back and then throws when the backend asks it for the crash frames it still owes, the teardown of that unit is cut short and the device handle is never closed. Stopping the backend should always close every device it opened, even if a vendor session throws during that last step. One faulty family implementation must not leak handles or leave a device held after shutdown.

During teardown of a unit, the backend tries `Release(unit)` inside a try/catch, so a hand-back that throws is already contained. It then reads `unit.Session?.CrashFrames` if the release did not succeed, along with `Feature` and `CrashPath`, to work out what it still has to write directly. Those three reads are outside any guard and run before `Close(unit)`. A session whose `CrashFrames` getter throws therefore unwinds past `Close`, and the device stays open. The hand-back path is the one most likely to meet a broken session, so this is exactly where a bad family should be contained.

The fix is to put the three session reads in their own try/catch, starting from defaults: no owed frames, feature reports, and the unit's own path. `Close(unit)` then runs no matter what the session does. I could have wrapped the whole teardown in a try/finally around `Close`, but that would skip the direct crash-frame write and anything after it. Guarding only the reads keeps the rest of the sequence intact. If the getter throws, `owe` stays null, so nothing is written directly. That is the best we can do when the session cannot say what it owes. If `CrashPath` throws after `CrashFrames` succeeded, `owe` keeps the value it already read and the path falls back to `unit.Path`, which seems reasonable. `ownWrite` is read from the model rather than the session, so it needs no guard.

The test needs a family whose session sends a paint, returns false from `HandBack`, and throws from `CrashFrames` only after it has been asked to hand back. Before that point the property returns an empty array, so earlier reads are unaffected. The test backs a linked row with a `MemoryChannel`, gives it a light colour, rescans, and waits until a paint happens. Then it calls `Stop()` and asserts that the channel ends up disposed.

Open/write failures and shutdown itself are driven by the test's callbacks and `MemoryChannel`, so the test needs no real hardware. It resets `PeripheralOutputs` before and after, so the shared static state does not leak into other tests.